This file has accumulated misleading names and comments that make the formula, named-range and data-validation code hard to read. Some are typos: a display-state constant spells "HIDE" as "HODE", and the A1-to-row/column helper spells "Format" as "Fromat". A boolean called `firstFlg` really means "this item is among the user's selection". The shared-formula code is described in Japanese comments as "機能拡張" (extension) when it deals with shared formulas. The helper that shifts cell references has a vague name. Please make the names and comments match what the code does. Behaviour must not change.

This is a naming and documentation cleanup, so the rule is that behaviour stays identical. Every rename has to be consistent across every place it is used, and no string value, regex or control flow may change. The display constant keeps its value "非表示". Only its identifier changes from `NAMED_DISPLAY_HODE` to `NAMED_DISPLAY_HIDE`. Its one use in the named-range listing, where `strDisplay` is set for hidden names, has to follow. The constant is public, so I should check the rest of the project for references before renaming. The cleanup is meant to stay in this one file, so if anything elsewhere uses it, that needs a look first.

The `firstFlg` variable appears in five near-identical blocks. They are the formula removal, named unhide, named removal, and two validation removal paths. Each loops over `listSelectedItem`, sets the flag when `lngItems` equals an entry, then bumps `lngTreated` and invokes `m_CallbackProgress`. "first" suggests a first-iteration guard, which is wrong here. `isSelectedItem` states what it means. I'm tempted to collapse these loops into a `Contains` call or a shared helper. I'll resist that in this pass, because the goal is a behaviour-neutral rename and mixing in restructuring makes review harder. The loop sets the flag on any match, and a `Contains` call would give the same answer, but that belongs in a separate change.

The shared-formula section is the most misleading. `CreateSharedMasterFormulaDictionary` filters on `CellFormulaValues.Shared` and keys by `SharedIndex`, yet its summary and inline comment say "機能拡張マスター". I'll reword those comments, and the ones around the relative-position calculation, to "共有数式マスター". The A1 parser `CellA1FromatToRowColumn` becomes `CellA1FormatToRowColumn`. It has three call sites: master cell, particular cell, and inside the match evaluator. All three must change or the build breaks. `CellFormatScrambler` doesn't scramble anything. It adds `m_relativeLocationRow`/`m_relativeLocationColumn` to each matched reference. So I'll call it `ShiftCellReference` and document it as shifting the master formula's references to the cell's own position.

While there, the explicit `new MatchEvaluator(...)` wrapper is unnecessary. Passing the method group straight to `Regex.Replace` compiles to the same delegate. That drops a line without changing semantics. The regex pattern itself stays byte-for-byte the same.

In the x14 data-validation extension loop, `extensionList` and `iExtensionNo` sit right next to `extensions` and `iExtensionsNo`. That is easy to misread and could cause an off-by-one in the wrong variable. Renaming to `extensionElements` and `iExtensionElementNo` makes it clear that one loop walks `extensions` and the inner one walks the child elements. Every use has to move together. That covers the `Prefix == "x14"` check, the `Elements<DataValidation>()` fetch, the removal when `dataValidationList.Count == 0`, and the later `Count == 0` check that removes the whole extension. The reverse iteration order must not change, because elements are removed mid-loop.

No new tests are strictly required, since the goal is identical output. The existing behaviour worth pinning down is the following. Hidden names are reported as "非表示". Selective removal and unhide touch only the indices in the selection, and the progress count matches. A shared formula resolves to correctly shifted references, including `$`-anchored parts and sheet-qualified or function names that the regex excludes. Removing the last x14 validation also removes its now-empty extension element. Running these before and after the rename should give the same results.